Loading constants from a data reader sets the bound fields silently, so there is no record of which constants actually took a value or what that value was. When tuning or tracking down wrong behaviour, we need every applied constant to show up in the debug log.

LoadConst walks the rows of an NDataReader, looks up each key's binding, and inside a try block sets the bound field to the value after Convert.ChangeType to the field's type, then increments count. Unknown keys and values that fail conversion are skipped (an OverflowException is caught, and probably other conversion failures too). Nothing is reported for the fields that do get set, so the only trace is the returned count.

I'll call NDebug.Log with the key and the raw value right after SetValue succeeds and before count++. Placing it there means skipped keys and failed conversions never produce a log line, so the log matches the count exactly. I log the incoming value rather than reading the field back, which is simpler and should match for normal conversions. I'll also extend the summary comment to mention the logging. A test should check that one log entry appears per field set, and none for unknown keys or values that don't convert.